Two private helpers in the main window view model have names that hide what they do. One is called as if it set a cloud-sync status, but it actually runs the DWG/DXF import dialog. The other has a generic "import document" name but performs the sidecar import step. Readers and reviewers are misled at every call site. Each should be named for the work it performs, with no change in behaviour.

`SetCloudSyncStatusAsync(sourceName, cancelMessage)` records "Importing " plus the source name. It then builds an `ImportDwgDxfDialogViewModel` from the importer, the active document directory, the settings store, the project storage and `PostCommandLineMessage`. Nothing in it touches cloud sync. I am renaming it to describe the dialog it runs, rather than splitting or wrapping it, because the body is already a single coherent job. The callers need updating: the DWG/DXF import command and `BeginDefaultSettingsLoadAsync`. That second call passes cloud-sync check title and detail strings into an import dialog. The new name makes this visible, and it probably deserves a separate look. I am not changing it here.

`ImportDocumentAsync` runs the extra step when `SidecarLoaded` is false. It is also called after layers and entities are added during DXF import. I am giving it a name that says it handles the NOD sidecar and updating both callers. These are pure renames, so the build is the main check. The existing tests covering import cancellation and rollback should still pass unchanged.